The hallucination visuals test in HallucinationJobs looks up Ben's source body mesh ("[RIG]/ANIM BODY BOT/Mesh Body") under playerAvatarVisuals twice, once for the SkinnedMeshRenderer and once for the PlayerMaterial, repeating the same long path string. That makes the assertions hard to read and easy to drift apart if the rig path changes. The test should look the source mesh up once and compare the clone against it, keeping the same checks.

Right now the test builds a hallucination for ben, finds the cloned cube, and asserts that its Mesh Body renderer is a separate object from ben's. Later it asserts that the PlayerMaterial material differs from ben's. Each of those two assertions walks ben.playerAvatarVisuals.transform with the full "[RIG]/ANIM BODY BOT/Mesh Body" path string inline. The checks are correct, but the repeated long lookup is noisy. If someone edits the path in one place and not the other, the two assertions would quietly compare against different objects.

I'll find the source transform once, right after getting the clone's body, keep it in a local named source, and call GetComponent on it for both the SkinnedMeshRenderer and the PlayerMaterial comparisons. I'll leave the clone-side lookups through cube alone because they describe the hierarchy being verified. Behavior doesn't change: the same NotSame, NotNull and color Equal assertions run in the same order, and Host.Run(0.1f) afterwards stays as is. Nothing outside this test needs to change. What the test pins down stays the same: the clone owns its own renderer and material instance, not shared references to ben's.